When an item is added to a service contract, or a parcel is added to an item, the child's foreign-key id is left unset. Items should carry their contract's Id and parcels their item's Id, so that saved relations point to the right parent.

Right now `AdicionaItem` puts the item in `Itens`, hands it the repository and subscribes it to `PropertyChanged`. It never copies the contract's `Id` into `item.IdContrato`. On the item, `AdicionaParcela` only appends to `Parcelas`, so `parcela.IdItem` keeps whatever it had. `AdicionaParcelas` has the same gap because it calls `Parcelas.Add` directly. The fix is to assign the parent id at the moment of attachment. I also route `AdicionaParcelas` through `AdicionaParcela` so both paths share one place that sets `IdItem` and cannot drift apart again.

One limit: the id is copied when the child is attached. If the parent's `Id` is assigned later, for example after an insert, the child keeps the old value. Whether the repository or `ContratoChanged` handles that still needs a look. The test should build a contract and an item with known ids, use both the single and the bulk parcel methods, and check `IdContrato` and both `IdItem` values.